Tee flange lookups come back empty, or with the wrong entries, because they only accept flange rows whose reference file matches the element's file. The flange catalogue is a single shared one for every file, so an element's file id means nothing there. Flanges should be found by pipe size alone, and only the slip-on kind that the generator actually adds should be returned. Until then, tees get no flange lengths.

The two-argument `EL_INFO(refFid, psizen)` keeps rows with `RB_TAG == "FLG"`, `RB_REF_FILE == refFid.ToString()`, `RB_PSIZE` equal to the `PSize()` form of psizen, and a non-null `RB_REF2`. The reference-file test is the fault. The catalogue is one for every file, so comparing against the element's `EL_REF_FID` selects nothing useful. It also doesn't limit the connection type, so it would pick up flange kinds the callers never add. I'll replace the file check with `RB_CONN == "SO"` and keep the tag, size and `RB_REF2` conditions as they are.

I'm keeping the `refFid` parameter rather than removing it. Callers such as the tee path in S_Gen pass `items.EL_REF_FID`, and dropping the parameter would change the signature for both overloads and every call site. The summaries will say plainly that refFid selects nothing. The comment at the tee call site becomes "looked up by size only". The length-taking overload gets the same doc wording, but its body still needs a look so it matches that wording. A test should show that an element with any file id gets the SO flanges for its size. It should also show that non-SO flanges, other sizes, and rows without `RB_REF2` are excluded. It's probably worth checking what happens when several SO rows exist for one size.